The shared infrastructure, resources and Linq libraries now live under the Csc namespaces. In the controls library, the base view class and the icon-text-edit-button property that exposes the inner editor and button now carry the Csc prefix too. The Access Control security item event detail view still uses the old Garvanex names, so it no longer builds against the current libraries. It needs to move to the new names without any change in behaviour: the same bindings, formatting and commands, so the editor works exactly as before.

This view derives from Garvanex.Controls.Controls.GarvanexXtraView. It imports Garvanex.Infrastructure.Conditions, Utililities and Bindings, plus Garvanex.Linq.Queryinator and Garvanex.Resources. It also imports Garvanex.Controls.UiGlobals as if it were a namespace. Everywhere it touches the composite editors _eventType, _source and _code, it reaches the inner IconTextEdit and SimpleButton through GarvanexIconTextEditButton. The constructor sets the null-value prompt that way, and OnViewModelBinding wires the bindings and commands for those editors that way.

The need comes from the rename in the shared libraries, not from anything in this file. The infrastructure, resources and Linq namespaces now use the Csc prefix. The base view class has become CscXtraView. The button property has become CscIconTextEditButton. Until this file follows, it fails to compile. The sibling detail views in the same Event folder are being updated the same way, with the same namespace swaps, the same base class and the same property name.

I could keep the old spellings alive with namespace aliases or a forwarding property, but I won't. The other views move to the real names directly, so shims here would leave one file that reads differently and would only postpone the cleanup. Not everything changes, though. Apart from UiGlobals, the Garvanex.Controls.*, Garvanex.Shell.* and DevExpress imports stay as they are. The base class keeps its Garvanex.Controls.Controls qualifier, and only the type name changes.

UiGlobals needs its own fix. It is probably a static class rather than a namespace, so a plain using directive would not bring its members into scope. I will make it a using static directive. I still need to check which members this file actually draws from it, and whether Globals resolves through it or through Garvanex.Shell.Helpers. Two other things also need a look. The designer partial of this class may mention the base type or the button property. Any other code in the project that reaches GarvanexIconTextEditButton on these editors has to change as well.

Behaviour must stay exactly the same, and the edge cases are already handled in the binding lambdas. A SourceId of 0 still shows Properties.Resources.None for the text. For the image it still yields null, so no resource image lookup is made against the session cache. A null AccessControlEvent still gives a null edit value through the null-conditional Description. The event type still binds to model.ParentViewModel with the enum display-name formatter. Its command is still SelectEventTypeCommand on the parent view model. The caption key for the code field is a literal property name, so this rename does not affect it.

For verification, the project first has to build with no remaining references to the old names. A test for this view should construct it and check that the event type editor's NullValuePrompt is set. After binding a view model, it should check three things. With SourceId at 0, the source editor shows the None text and a null image. A null AccessControlEvent leaves the code editor empty. The change-source and select-code buttons are tied to ChangeSourceCommand and SelectAccessControlCodeCommand.